When reading an address file, a text file or a filtered document fails partway, the reader stays open. The handle leaks and the file can stay locked for later cleanup. Separately, bounce mail from "postmaster@" senders is not recognized, because the check looks for a misspelled prefix. Readers should always be released, and postmaster bounces should be caught.

In the three loaders in this file, one reading a stream line by line, one reading the file at `theTextfile.SourcePath`, and one using `FilterReader` on `file.SourcePath`, `sr.Close()` is the last statement inside the try. If `ReadLine`, `ReadToEnd` or `GetBy` throws, control jumps to the catch, which only logs, and the reader is never closed. I'll move the close into a finally guarded by a null check, because the constructor itself may be what throws. I'm using try/finally rather than a `using` block. It fits the existing shape, where `sr` is declared before the try, and it matches the close handling being put in elsewhere in the project at the same time. The logging and the returned `addressList`, which still holds any addresses found before the failure, stay as they are.

The bounce filter compares `from` against "postermaster@", which no real sender uses, so postmaster notices slip through. Fixing it to "postmaster@" is a plain string change. A test should feed a message from postmaster@ and expect true. A test that makes the reader throw should then check the file can be deleted afterward.